The home screen decides which options (work order state groups) to show from the mobile home configuration options flagged as used in the application. The wanted outcome is that the enabled home options instead come from the sub-menu disposition data, where each menu entry carries an enabled flag. That way the home screen shows the options configured there.

Today GetEnabledHomeOptions reads MobileHomeConfTypeOptions into memory. It keeps the rows whose UsedInApplication equals FndBoolean.True and returns their Id values. The source I need is the sub-menu disposition table, whose rows each have a MenuId and a plain bool Enabled. So I will switch the query to MtgSubMenuDispositions, filter on Enabled, and project MenuId. The method's signature, the IEnumerable<string> return type and the WithDataContextAsync wrapper stay unchanged, so callers are not affected.

The row type and the data context property have to exist for this to compile. MenuId is unique per the index, so duplicates should not appear. Callers probably compare the returned ids against known state-group identifiers, and I still need to check that MenuId values use the same identifiers the old Id values did. A test should pin down that only rows with Enabled true come back. It should also check that the result is exactly their MenuIds, and that it is empty when no row is enabled.